In the ports enumeration code, the class GUID passed to SetupDiGetClassDevs sits in a local called `da`. That name says nothing about what it holds, and the same name is used for SP_DEVINFO_DATA parameters elsewhere, which invites confusion. The variable should have a name that says what it is.

Here the code builds a Guid from SetupDiCommon.DeviceSetupClass.PORTS, stores it in `da`, and passes it by ref to SetupDiGetClassDevs with the USB enumerator, a null parent window and DIGCF_PRESENT. The trouble is only the name. In the shared SetupDi helpers `da` also names SP_DEVINFO_DATA arguments, so a reader can easily mistake the class GUID for device info data. I'm renaming the local to `classGuid`. I'm doing this instead of adding a comment, because the name then matches the role the GUID plays in the SetupDiGetClassDevs call. The same pass renames the matching locals in the image-class and all-classes lookups and the `deviceInfoData` parameters in the helpers, so the names stay consistent.

Nothing about behaviour changes. The same GUID value, enumerator and flags go to the same call. I still need to check that no later line in this method refers to `da`, for example in a cleanup or SetupDiEnumDeviceInfo call. The existing tests should pass unchanged, and the build is the real check.